Reading settings back from the registry depends on how the runtime chooses to decode strings, not on how the data was actually stored. The values are written as UTF-16 text, but the read-back asks the runtime to pick the character set. Where that pick is not UTF-16, numbers, axis channel indexes and "True"/"False" flags come back wrong or fail to parse, and the dialogs show defaults or throw. Every dialog that loads these settings should decode them as UTF-16 explicitly, so stored values load the same wherever the tool runs.

Each loader follows the same pattern. It calls ReadRegistry into an unmanaged buffer (DataPos here, pData or pRegEntry elsewhere) and checks that the returned length is more than 2 bytes, which is one UTF-16 character. It then turns the buffer into a string with Marshal.PtrToStringAuto. That string becomes m_RegData.ValueInReg and is passed to Double.Parse or Int32.Parse with the invariant culture, or compared exactly against "True" for the invert and ThrottleMotion flags. The deadband strings DeadbandPosStr and DeadbandNegStr are handled the same way.

The cause is that PtrToStringAuto does not promise a fixed encoding. It uses whatever the runtime considers the platform's default character set. On current Windows that happens to be Unicode, which is why this has worked so far. Where the default is a single-byte or UTF-8 character set, a UTF-16 buffer holding "True" is read as "T", because the high zero byte of the first character looks like a terminator. The comparison then fails silently, and "12.5" becomes "1", which parses to the wrong number without any error. The length checks (greater than 2, or greater than sizeof(char)) show the data is meant to be two-byte characters. ReadRegistry probably calls the wide registry API. So the decoding should say UTF-16 explicitly, and PtrToStringUni does exactly that.

There is another option. Since uiValueLen is already known, I could use the overload that takes a character count. I'm not choosing it here. The byte count probably includes the terminating null, so each call site would need to halve and trim it, and that changes behaviour in ways I'd have to check one by one. PtrToStringUni without a length reads up to the first UTF-16 null. That matches exactly what PtrToStringAuto does on Windows today, so on Windows nothing changes. It also keeps the property one loader's comment depends on: a shorter value read into a reused buffer is not mixed with the tail of an earlier, longer value. That comment names PtrToStringAuto, so it needs updating to match. Whether every ReadRegistry path really writes a terminator into the buffer still needs a look, because both the old and new calls depend on it.

The edge cases mostly stay as they are. A length of 2 or less still means "no data", and the defaults stay in place. "True" is still compared exactly and case-sensitively, so any other text reads as false. Parsing still uses the invariant culture. The places that call PtrToStringAuto twice on the same buffer, once for ValueInReg and once for the comparison, just switch both calls. I'm keeping those duplicate reads and not folding them into one.

The same pattern appears in the other settings dialogs: the deadband/invert loader, the throttle min/max/motion loaders, and the speed and freeze-time loaders. All of them have to switch together, or the tool will behave inconsistently between dialogs. I should search the project for any remaining PtrToStringAuto, and also check the write side. If values are written with an Auto-style conversion such as StringToHGlobalAuto, the writer could still produce a different encoding than the reader now expects.

A test should write known UTF-16 values and load them through each dialog's read path. "True" and "False" should set the check boxes correctly. "12.5" should read as 12.5 under a comma-decimal culture. An integer channel value should map through FindAxisIndexFromChanel. A long value followed by a shorter one in the same buffer should return only the shorter string. A value of two bytes or fewer should leave the defaults untouched.